When the stored order has more line items than the incoming one, the action list computed for the order stops at the shorter of the two. The extra stored items come back with no action at all. Each extra stored item that carries an inventory item should yield an "AddBOX" action holding that item, so clients can bring the order into line.

Right now, when `where != current`, the loop declares `location` and `curr` inside its own header and runs while both `location < where` and `curr < current`. It compares `self.LineItems` with `fullOrder.LineItems` pair by pair and emits actions such as "Same". After that loop ends, anything left in `fullOrder.LineItems` past the shorter length is never looked at. So when `current > where`, the trailing stored line items just disappear from `actions`.

I'll move the two counters out of the loop header so they survive the loop. Then a second loop can pick up from `curr` and walk to `current`. For each remaining `bd` with a non-null `InventoryItem`, it emits an "AddBOX" action with the serialized line item. Items with a null `InventoryItem` produce no action, which is probably right, but that still needs a look. Leftover `self` items, where `where > current`, are still not handled here.

A test should cover three cases. With `current > where`, each trailing boxed item should give exactly one AddBOX carrying that item. Trailing items without an inventory item should produce nothing. With equal lengths, the output should not change.